The transaction state that means "no transaction is locking this entity" is currently read as a generic "None", which says nothing about locking. Its name should state what it means, and this menu code's checks must keep behaving exactly as before.

Right now the menu item asks `UIManager.Instance.GetTransactionLevelState(this)` and treats anything other than `TransactionLevelState.None` as "a transaction is running". For a non-nestable operation, it then masks the state with `EntityEnabled`. If the result equals `None` and either `OptionsHelper.DisableUIWithBackgroundTransaction` is set or the metadata is not nestable, it sets `Enabled = false`. Both checks need to compare against the state's empty value, now called `NotLocked`.

The masked comparison only works if `NotLocked` is the zero value. I should probably confirm that in the enum rather than assume it. I am keeping a named member instead of comparing against a literal 0 or switching to `HasFlag`, because that keeps the intent readable. Any other code that still uses the old name needs a look, and the comment that speaks of a "non-None state" may be worth rewording.

Tests should cover three cases:
- With no transaction, visibility and enablement are left untouched.
- A non-nestable entity whose state lacks `EntityEnabled` gets disabled.
- The same entity with `EntityEnabled` set stays enabled.